The start path of the writer has no automated coverage. Nothing checks that the window list in system.info is read at launch, that the main window then builds one tab per listed window in the same order with the right page in each, or that the writer-type dialog preselects the type stored in data.dat and saves a new choice back there. A regression in any of these would only show up when someone launches the program by hand. I want a test that pins down this whole start sequence against the shipped configuration files.

The existing test class covers part of W1. It checks that the main window hosts borderless pages and that progress raised through DelegateCollection reaches the status strip's progress bar. The steps before that have no test: Program reading system.info into Global.ShowWinTypeList, FrmMain turning that list into tab pages, and StartUpBuffer reading and writing the writer type in data.dat. I plan to add one test to WriterMainTests that runs these steps in the order the program uses them, and I will note this in the class summary.

The file reading is Program.ReadSystemInfoFile, which is private and static. I prefer to call it through reflection over making it public, so the test touches no production code. Program is probably internal to the WriterPro assembly, so I can look up the type by name through typeof(StartUpBuffer).Assembly. The reader uses relative paths, so I first set Environment.CurrentDirectory to the base directory where the test files are copied. I also clear Global.ShowWinTypeList first, because it is shared state and a clean list lets me assert its exact contents. With the shipped system.info the list should be TALDARENCoreWindow, Mcu51Window, ARMCoreWindow, UpgradeWindow, RemoteControlWindow, in that order.

FrmMain reads config.xml into the shared XMLDataProcessor, which accepts it only once per process. So I reset its private static _xmlDataProcessor field to null before building the form, and again in a finally block, so other tests are not affected by what this one leaves behind. For each tab page I take its first control. The page types should be three FrmChipDataEditor instances, then FrmUpgrade, then FrmClient. The three editors all share one type, so the type alone does not prove each is set up for its own window. I therefore read each editor's private _mcuSeriesType field and expect TALDARENCore, MCU51 and ARM.

For the writer-type dialog I change data.dat itself, because the real file is what decides the preselection. I read its contents before the test and write them back in a finally block. With the shipped file, which holds flag 1, the combo box should open at index 0. I then select index 1 and accept. Before calling PerformClick on the accept button I call Show on the dialog, because a click on a form that was never shown probably does nothing. After accepting I check four things: DialogResult is OK, the WriterType key in the Data section of data.dat is now "2", Global.CurrentWriterType equals (byte)WriterType.BELMETOV8_PRO, and a new StartUpBuffer opens with index 1 selected.

Taken together, the test fixes the order of the window list, the type of each page, the MCU series of each editor, and the mapping of the two writer types to flags 1 and 2 in data.dat. The last check also confirms that a saved choice is read back the next time the dialog opens. All of this relies on shared state: the current directory, Global, the XMLDataProcessor instance and a real file on disk. Changes to the XMLDataProcessor instance and to data.dat are therefore reset in a finally block.